A PD8000A customer display set up on a serial port does not reliably come up when the cashier logs in, or does not follow the sale. Once the POS settings are loaded it should be ready, and it should show each sale line.

The test harness already maps a COM port to a temporary file through MapPort, so whatever the POS writes to the display can be read back as raw bytes. The fix should make the display open as soon as Gfunc.InitSysVar reads custdisp_name and custdisp_port. Today it probably opens somewhere later, or not at all, for this model. The PD8000A also needs its line command seeded, as "31,", so that a PLU line produces the right prefix. I rely on those seeded defaults, so users get a working display without typing control codes into the ini.

The test sets only the name and port, then calls InitSysVar. It sends one PosOpState.PLU update with "3.50" and then calls Close, so the buffered output is flushed before the file is read. It expects exactly 31, 17, 31: the init sequence written once, followed by the first line. An extra init or a missing line fails that check.